The profile label for a crossing says "на глубине X м", but X is the crossing's absolute elevation, not its depth below ground. Users read it as depth and get wrong figures. The label should show the real depth, measured from the ground surface at that point.

In KlProfile, when a crossing has an elevation (c.ElevM), the code draws an ellipse at that point and adds a caption, "на глубине …, зазор …". The number in the caption comes straight from c.ElevM.Value, which is an elevation mark. That is why the text claims a depth but shows something else. A variable groundElev is available in this scope, probably the ground surface elevation at the crossing's station, so the depth is groundElev minus c.ElevM.Value.

I am only changing the label text. Geometry placement keeps using the elevation, as it should. I am not changing the data model to store depth, because the elevation is still needed for drawing. The clearance part stays as it is.

I should check how groundElev is computed, for example whether it is interpolated at o.StationM. If the crossing lies above ground, the value comes out negative, which is worth noticing. A test should pin down that a crossing 1.5 m below a surface at 100 m is labelled "1.5" and not "98.5".